The scripted "click" command only works on UI elements. When a script clicks a world object, such as a board cell, it should be clicked with the mouse at its screen point, the same way the "down", "move" and "up" commands already act on it. That way scripts can click board cells directly.

Right now "click" always calls PointerInput.Click on whatever Require(arg) returns, then advances one frame with Player.Frame(FrameTime). That path is probably built around UI event dispatch, so it has no real effect on world objects such as board cells, which are hit by the mouse at their screen position. The "down", "move" and "up" commands already go through Pointer(cmd, arg), which probably handles world objects correctly. I'm not adding a separate click path for world objects. I'll tell the two cases apart by whether the object's transform is a RectTransform. If it isn't, "click" becomes Pointer("down", arg) followed by Pointer("up", arg), and that reuses the existing press and release logic.

UI objects keep exactly the current behaviour, including the single frame advance. For the world branch I don't add an explicit frame, because I expect Pointer to handle frame stepping itself. I still need to check that. Require is called twice on the UI path, which is harmless as long as it is a pure lookup. A test should pin down that clicking a board cell registers as a click, and that clicking a UI button still works as before.